Several message contracts describe unsigned fields to the messaging layer as signed or time types. In this contract, overrideFromTime is stored as a uint but described as a time. Values can then be misread, and large unsigned values may not round-trip. The iMAPReq field's type also needs to resolve to the databrowse contract's IMAPReq rather than depend on what the bare name happens to bind to. The wanted outcome is that every field descriptor reports the field's actual unsigned type, consistently across contracts.

In this class, overrideFromTime is a uint, but both the per-field lookup for id 8318339 and getAllFields describe it as PrimitiveType.TimeType. The comment there admits the mismatch. Any code that builds or parses values from the descriptor treats the field as a time rather than an unsigned integer. The same pattern appears in other contracts: retCode, modTime, errorCode, retentionCycles and bkpType are uints described as INT, PTYPE_INT32 or Int32. Values above int.MaxValue can then fail to round-trip.

I describe overrideFromTime as PrimitiveType.UInt, the same member the other contracts are moving to. I change both the lookup by id and the getAllFields entry, because callers may use either path and the two must agree. The old comment goes away because it no longer describes anything odd. I could keep TimeType and convert at the edges, but that spreads the special case into every consumer. Describing the real storage type is simpler. Other fields in this file already use UIntType, for example UserId. I still need to check how UInt and UIntType relate in the enum so the two don't drift apart.

The iMAPReqField declaration uses the bare name IMAPReq. I qualify it as databrowseDataContract.IMAPReq so it binds to the intended type; the bare name is probably ambiguous with another IMAPReq visible from IndexingDataContract. The descriptor for iMAPReq stays ObjType. The property and any serializer mapping for that field still need a look, to confirm they use the same type.

Tests should cover four things. The descriptor for 8318339 from the lookup and from getAllFields both report UInt. A value above int.MaxValue round-trips through overrideFromTime. The other retyped fields round-trip the same way. iMAPReq deserializes into the databrowseDataContract type.